The Metroid background graphics editor (BackgroundGraphicsEditor) has its preview picture box named picOverworldGfx. That name is misleading. The control has nothing to do with an overworld. It shows a preview of the selected custom Zebes graphics, and its Paint handler is already called pictureBoxPreview_Paint. Anyone reading or editing the designer or the code-behind has to work out what the control really is. Please give the control a name that says it is the preview box and matches its paint handler. Its appearance, layout and show/hide behaviour must not change.

The designer file builds a PictureBox field called picOverworldGfx. It has a black background, a fixed single border, location (3, 60) and size 296 by 256. It is hidden by default and sits in layoutPanel1 between comboZebesGfx and labelCredit. Its Paint event is wired to pictureBoxPreview_Paint. In the code-behind, the same field is shown or hidden together with the combo box and the credit label, based on checkBoxUseCustomZebesGfx.Checked. The paint routine uses its Width and Height to centre a 4/3-scaled _zebesPreview image, and the field is invalidated after the preview changes.

The problem is only the name. "Overworld" looks like a leftover from an editor for a different game's map and does not fit a Zebes preview. The handler name already shows what the control is called in practice. I'll rename the field to pictureBoxPreview so the field and its handler agree.

I could have renamed the handler to match the field instead. That keeps the wrong word, though, and the handler name is the accurate one. A name like picZebesGfx would also work. I prefer pictureBoxPreview because it lines up with the existing handler and says what the control is for.

Inside the designer file, I need to change the field declaration, the constructor call, both ISupportInitialize BeginInit/EndInit casts, every property assignment, the Paint subscription and the layoutPanel1.Controls.Add call. The Name string also changes to "pictureBoxPreview". The section comment can change with it, so the file stays in the usual designer style.

The runtime Name string matters only if something looks the control up by name, for example Controls.Find or a resource lookup. I don't expect that, but a quick project-wide search for the old name is cheap. That search also checks for a matching .resx entry keyed on the old name. In the code-behind, four places have to follow the rename: the Visible toggle, the two centring calculations in the paint routine, and the Invalidate call. If any one is missed, the build fails, so the compiler will catch leftovers. I'll keep Location, Size, TabIndex, Visible, the border style and the place in the Controls.Add order exactly as they are. The flow layout order then stays the same and nothing moves on screen.

No behaviour changes, so there is not much to test. A successful build shows that every reference was updated. A quick manual check still makes sense. Open the editor and confirm the preview is hidden at first. Tick the custom-graphics checkbox and confirm the combo box, preview and credit label all appear. Pick an entry and confirm the preview image is drawn centred in the box. If UI tests for this editor exist, they could check that the control named "pictureBoxPreview" follows the checkbox's checked state, but I wouldn't add one just for a rename.